In the indicator calculation, the branch that computes the on-time reaction percentage stores the filtered task ids in a variable called `tasksIds2`. The name does not say what the ids are, so the percentage formula is hard to read. Give the variable a name that describes its role, without changing any result.

In this branch the code counts the tasks with an overdue reaction using PreFilterData. It then narrows `tasks` through GetIndicatorQueryByName and loads the remaining ids into `tasksIds2`. Those ids are joined into `taskIds`. The returned percentage is (count minus overdue-reaction count) divided by count, times 100, and it is 0 when the list is empty. The numbered name `tasksIds2` sits right beside `taskIds` and tells the reader nothing. I will rename it to `reactionTaskIds` everywhere it is used: the ToListAsync result, the string.Join call and the three uses in the formula.

This is a rename and nothing else. The query, the casts to double, the `Count > 0` guard and the returned tuple all stay exactly as they are. The variable is local to this case, so nothing outside it needs to change. The same cleanup suits similar numbered locals elsewhere in the services, such as `columns2`, `sortExpression2` and `toStatus2`. A test would check that this indicator returns the same percentage and the same comma-separated ids as before, including 0 for an empty task set.